When an article's price is built, the VAT percentage taken from the article's VAT type ends up scaled wrong. A 21% rate is stored as a fraction, and dividing it by 100 again gives prices with almost no VAT. Price calculations should use the stored fraction directly.

When an article has an Id_TipusIva, the price builder loads the TipusIva through gestorIva.fillTipusIva. If the row loaded and Percentatge is not null, it sets preu.PercentatgeIva to Percentatge / 100. That only works if Percentatge holds a whole percentage like 21. The test setup now creates the "General" type with Percentatge = 0.21m, so the stored value is probably meant to be a fraction already. Dividing it again gives 0.0021, and the VAT on every price that reads this value shrinks by a factor of 100.

I'll pass Percentatge straight through and not change how it is stored. The fix stays local, and the Loaded and IsNull guards stay the same. Other places that read Percentatge, and any existing rows stored as 21, still need a check for the same assumption. A test should create a 0.21 VAT type with a direct-calculation article and assert PercentatgeIva is 0.21 and the VAT-inclusive price is right.